The shared utility code (cached behaviour base, singleton accessor, events) is being moved from the SolneVel namespace to LSTools. The aim visual still refers to the old namespace and pulls in an unneeded DOTween import. It should build against the new namespace without behaving differently.

BallAimVisual derives from SolneVel.CachedMonoBehaviour. It reaches GolfManager's Vibrations through SolneVel.ASISingleton in two places: when the line turns visible, and when a visible line changes direction. It also imports DG.Tweening, and probably nothing in the file uses it. The shared base types now sit in the LSTools namespace, which is what MenuManager and UILevelButtonsPanel already use. So the old qualifiers have to become LSTools everywhere, or the project will probably stop compiling once the old namespace goes away.

I'm keeping full qualification instead of adding a using LSTools directive, so the edit stays small and matches the style in Ball and AudioManager. I'm also dropping the DOTween import, as is done in AudioManager. Behaviour must not change. The vibration should still fire only on a hidden-to-visible switch and only on a real direction change while visible. Other files using SolneVel still need to be checked. A test should confirm the project compiles and that vibrations fire only on those two changes.